Each document module names its initial draft state differently: "Pripraven" here, and elsewhere "Pořizováno" with a diacritic, "Rozpracovany", "Decision", "VRežiiPodatelny" or "N". They all mean the same thing: a document that is still being captured and has not been sent. Because the names differ, the rules for editing, deleting and sending are hard to compare across modules, and it is easy to check the wrong state. The draft state should have one plain-ASCII name in every module. Stored documents and all current behaviour must stay exactly as they are.

In this controller the draft state is `VystupStav.Pripraven`, and a lot of behaviour depends on it. The edit handler reloads the document through `mc.Páťa.NačtiVystup` and opens it for editing only when it is in that state and the user passes the owner, workplace or whole-company viewing check. The delete handler lets any user delete a document in that state, but in any other state the user needs the `Administrátor` permission. When such a user deletes a non-draft document, a second warning says it is probably waiting for a customs office reply. The bulk actions send "D_N_UKOV" only for draft documents. `OdesliVystup` refuses to send "D_N_UKOV" when the state is neither the draft nor `Predijat`, and it validates `H01` and builds the XML only when the document is a draft. The XML import sets new documents to the draft state, and the copy path does so when the original is before `Predijat`.

The problem is not in any of these rules. It is in the name. The same "still being captured" state appears as `Pořizováno` in the `FrmVystup` form, as `Rozpracovany` in `VystupEXSStav`, and as `Decision` and `VRežiiPodatelny` in other controllers. The EF metadata enum refers to it through the member `N`. I am settling on `Porizovano` as the single name: plain ASCII, and close to the Czech word the form already used. The enum definitions probably change elsewhere. In this file the job is to follow that rename at every reference to `Pripraven`.

I could keep `Pripraven` as an alias pointing at the same value. That would shorten this change, but it would leave two names for one state, which is exactly the confusion I am removing. A straight rename makes the compiler list every remaining use, and that is the check I want.

The numeric value needs the most care. The state comes back from the grid as `(VystupStav)mc.GridVystup.FocusedDataRow["StavId"]`, so stored rows map to enum members by integer. The copy path also relies on ordering: it uses `vystupPuvodni.Stav < VystupStav.Predijat` to choose between the draft state and `Predijat`. So the renamed member has to keep its old integer and its position before `Predijat`. If it does not, existing drafts in the database silently turn into some other state, and copies land in the wrong one. The EF enum `EnumMetadata_Stav.NoveVytvoreny` casts from the EXS enum, so the same concern applies there. I still need to check that every definition keeps its original value.

Nothing else in this file should change: the permission checks, both confirmation messages, the "D_N_UKOV" transform, the `c:\temp` debug write, and the owner and workplace assignments all stay as they are. Other places that refer to the old names, such as reports, SQL views, resources or the EXS metadata mapping, probably need the same rename. The compiler will catch references in code, but anything that matches on the state's text will need a search of its own.

For tests, the existing PostLine test should assert that a stored EXS document is in the draft state under its new name. I also want a check that the integer value of each renamed member is unchanged, so stored `StavId` values still map to the draft state. For this controller, useful tests would confirm three things. A copied draft comes out as a draft. A copy of a document at or past `Predijat` comes out as `Predijat`. A non-admin can delete a draft but not a sent document.